The log's row kinds are named after particular paths or sources, such as FromPCToQuad, System and Error, rather than after the direction the data travels. The result is that a handshake the program sends and the reply the quad sends back are not told apart consistently. Each log row should show clearly whether it went out, came in, is a plain message, or is a bad transmission reported by the other side. This lets the log filters, icons and export treat every row in a consistent way.

In the connect dialog, the H_SH handshake request and the D_CP decouple request are logged as LogItem.DataTypes.FromPCToQuad when tsmLogConnEvents is checked. The communications module logs the quad's replies (handshake, decouple, ping) as System and logs a BAD reply as Error. These names mix route and meaning. I am regrouping the data types by direction: Outgoing, Incoming, Message and BadTransmission. Both calls in this dialog send a command through smPrimary.SerialSend, so both become Outgoing. The guard on tsmLogConnEvents, the command strings and the "H:mm:ss" timestamp stay as they are.

I am not adding a separate kind for connection events. The show filters, tsmShowPings and tsmShowConnEvents, probably look at the text together with the direction, so direction is enough. The enum itself, the log form's icon keys and its filtering and export code still need a look so they match the new names. After that, no leftover FromPCToQuad, System or Error can remain anywhere.

A test should check three things. The log should list Outgoing H_SH, Incoming PING and a Message row in that order. Each show filter should hide and restore its own rows, and a BadTransmission row should stay visible even when those filters are off. A bad command typed into the terminal should appear as an OUT row and then as a BAD row.